When the player enters a scene, the UI registers its murderous-look property callback, but the enter-scene event subscription is never properly removed, so the handler keeps firing on later scene entries and stacks duplicate callbacks. Also, the aim list wrongly treats slot 0 as the remembered target position before any target exists.

OnEventSelfEnterScene adds the E_MurderousLook change callback and then tries to unsubscribe itself from World.EventSelfEnterScene. But it unsubscribes OnSelfEnterScene, a different handler from the one InitLogic subscribes, as the existing comment admits. So the unsubscribe does nothing for this handler, and every later scene entry probably calls AddPropertyFightChangeCB again. I'll unsubscribe OnEventSelfEnterScene itself so it runs once, and update the comment to match. I should check whether OnSelfEnterScene is subscribed elsewhere and whether anything relied on this unsubscribe removing it.

Separately, currAimItemIndex starts at 0 while currAimItem is null. The slot-keeping logic could then read "previous slot 0" as real and pin an item there. -1 clearly means no slot yet. The code that reads this index needs a look to confirm it treats negative values as "none" and doesn't index with them. Tests should check that entering a scene twice registers the callback only once, and that the first target is placed by its rank, not forced into slot 0.